The main form's event handlers no longer match the controls and helpers they rely on, so the project does not build. Typing a frame number into the go-to box should still move the trackbar and video to that frame, and ignore numbers at or past the trackbar's maximum. A batch run set to "Cut" should still cut each file. The system sound should still play at the end of a batch when that setting is on. Column widths should be saved only while the renamer category that owns that layout is selected.

Right now the handlers call into things that have moved. The go-to-frame key handler writes the typed number into `trbTrackbar.Value` and passes `Value` to `Functions.AlignVideoToTrackbar`. The trackbar control now exposes its position as `CurrentFrame`, so each of those sites switches to it. There are three: the branch that drops the last character, the empty-box fallback to 0, and the append-a-digit branch. The bounds stay as they are. A number is accepted only if it is strictly less than `trbTrackbar.Maximum`, and otherwise the frame is left alone. I keep the explicit call to `trbTrackbar_ValueChanged` after each assignment. Setting `CurrentFrame` probably does not raise that event by itself, and the labels and cut state depend on it running.

The batch dispatcher calls `Cut(Functions.BatchMode.BatchOperation)`. The cut routine is now `CutFile`, so only the name changes and the batch-mode argument stays. The end-of-batch sound builds its flags from `Functions.PlaySoundFlags`. The flags enum is now `Functions.SoundFlags`, and `PlaySound` takes an int. I OR `SND_ALIAS` and `SND_ASYNC` together first and then cast the result, so the combined bits reach the call. Casting each flag separately would also work but reads worse. The alias "SystemExclamation" and the `chkPlaySound` check stay the same.

The column-width saver compares the selected row index of `dgvCategory` against `Functions.dgvRenamerCategory.Series`. That member probably no longer exists in the enum. The category whose layout these widths describe is `RenameOTR`, so the guard compares against it. The guard still reads `SelectedRows[0]` without checking that a row is selected, as the comment warns. That comment still names the Series category and needs a look so it matches the new guard. Any other place that restores these widths probably keys off the same category, and I should check that too.

Tests should pin down the go-to-frame behaviour:
- Typing digits below the maximum moves both the trackbar and the video to that frame.
- A value equal to the maximum is ignored.
- Backspacing to an empty box returns to frame 0.

A batch run with the Cut operation should produce the cut output through `CutFile`. The sound call only needs to compile and run without throwing when the setting is checked. Width saving should happen only while the form is shown and the `RenameOTR` row is selected.